The locked-purchase-order permission check is cluttered with redundant casts to EmployeeDataRow and SecurityGroupPermissionDataRow. The casts hide intent and tie the check to concrete row types. It should read plainly against the typed Employee and permission objects, with unchanged behaviour.

The check that decides whether an employee may modify a locked purchase order casts GlobalPM.Instance.Employee to EmployeeDataRow. Inside the Where lambda it also casts each permission to SecurityGroupPermissionDataRow before reading AppPermission.Display and comparing it to "MODIFY_LOCKED_PURCHASE_ORDER". The same cleanup is going on elsewhere: decimal, int and long casts are being dropped where the source value probably already has the target type. This looks like the same kind of leftover. Employee probably already exposes SecurityGroup, and its SecurityGroupPermissions probably already expose AppPermission, so I can drop both casts and leave the logic as it is: Where, FirstOrDefault, then the null test.

I still need to confirm that the declared type of GlobalPM.Instance.Employee and of the permission collection really have these members. If they don't, this won't compile. Keeping the casts would hide that question instead of answering it. Removing an explicit cast could also change the failure mode if Employee is null or of another type, so that deserves a quick look. A test should pin down that a user whose group holds MODIFY_LOCKED_PURCHASE_ORDER still gets the warning dialog path, and that a user without it still doesn't.